The logger form updates the logger sub-menu text by writing into fixed slots of `_loggerMenuText`, using bare numbers 0, 1 and 2 for the connect, logging and monitoring entries. Nothing near those writes says which number means which menu item, so a reader has to trace `RefreshLoggerSubMenuItems` to check them, and a wrong number would quietly relabel the wrong entry. I want each of these writes to say plainly which menu entry it updates. The menu text and button behaviour during connect, disconnect, logging and monitoring must stay exactly as they are now.

Today the state-change handlers in this view write menu labels straight into `_loggerMenuText` by position. Slot 0 holds CONNECT or DISCONNECT. Slot 1 holds LOGGING_START or LOGGING_STOP. Slot 2 holds START_MONITORING or STOP_MONITORING. After these writes the handlers usually call `RefreshLoggerSubMenuItems( _loggerMenuText )`. These writes happen in the connected and disconnected paths, in the monitoring start path, in the logging start path and in its fallback under `!_monitoringEnabled`, and in the path where `Navigator.CurrentDataLogger` comes back null. The handlers are already subtle: the comments say StopLogging and StopMonitoring clear their flags just before the next status is set, often within one tick. With that going on, bare indices add needless risk. A 1 and a 2 look alike when you scan for the monitoring entry.

I'll replace the literals with named constants, `MNU_CONNECT`, `MNU_LOGGING` and `MNU_MONITOR`, declared in the class next to the menu-text strings if they aren't there yet. Their values have to stay 0, 1 and 2. `RefreshLoggerSubMenuItems` probably maps array positions to the sub-menu items in that order, so any other value would move the labels around. I'm choosing constants over an enum because the array is indexed by int and an enum would need a cast at every write. I'm also not replacing the array with separate fields, because the refresh method takes the whole array, and changing its signature goes beyond a readability fix.

Every write in these handlers uses the new names. Outside them, I still need to check the rest of the file: where `_loggerMenuText` is first filled, the body of `RefreshLoggerSubMenuItems`, and any other place that indexes the array. Those should use the same names, or at least agree with the values. If the array is built with an initializer, its order must match the constants.

No runtime behaviour should change. A test, or a careful manual check, should confirm four things. After connecting, the connect entry reads DISCONNECT, and the logging entry reads LOGGING_START when logging is off. After disconnecting, the entries read CONNECT and LOGGING_START. Starting monitoring gives STOP_MONITORING, and the flag-cleared fallback gives START_MONITORING. Starting logging gives LOGGING_STOP, and having no current logger gives LOGGING_START. In every case the check should be that the right sub-menu item shows the label, not just the right array slot.